The radar range key for "zoom out" (step 2) currently halves the range, exactly like step 1, so there is no way to widen the radar view short of resetting to the default. Step 2 should double the range instead. Also, when the unit is destroyed while the map is open, a radar change the player has already asked for gets overridden by the automatic close; it shouldn't be.

In StepRadarRange, the else branch, which step 2 probably reaches, divides _radarRanges[m] by 2. So both steps shrink the range, and the comment even says so. The fix is to multiply by 2 there and correct the comment. The existing guards still fit doubling: Mathf.Max(1, …) keeps the value at least 1, and once the result exceeds RadarMax[m] it wraps to RadarMin[m]. So repeated zoom-out cycles back to the smallest range rather than growing without bound. A test should pin down that step 2 doubles, that it wraps to RadarMin once RadarMax is passed, and that step 0 and step 1 behave as before.

In the cockpit update, RadarMode == 4 with a destroyed _combat forces _radarRequest to 5 unconditionally. That clobbers any other request already pending for that frame. The intent in the comment is to close the map "even when no fold was requested", meaning when the request still equals the current mode. So I add the condition _radarRequest == 4, and a pending request for a different mode is then handled normally. A test should check that a destroyed unit in mode 4 with no pending change leads to request 5, and that a different pending request survives.